The machine-time summary for a machine and period no longer builds against the current code. The control centre's user settings are now looked up per user, and the bare name of the production-order type no longer resolves unambiguously here. The summary should load the current user's settings and still treat only real production orders as order time. The machine-month plan and actual rates depend on this summary.

The method loads the control centre assignments for the machine between von and bis through LEFzuordnung.LadeEinträgeMaschine, passing LeitstandEFNutzereinstellungen.GetNutzereinstellungen() with no argument. It then walks the assignments, skips any that are not IsEigenleistung, and books those whose FertigungsauftragTyp equals Fertigungsauftrag into agFAPzeitList per FapAgID. The comment says all other order types count as quote time. The settings lookup probably now needs a user ID. The user the summary belongs to here is the logged-in one, so I pass User.Current.ID and do not add a user parameter to this method. Callers of this method stay as they are.

The comparison uses the unqualified name FertigungsauftragTyp. That name is also the property on lz, and it probably clashes with another type now in scope. I spell out PPS.Fertigungsaufträge.Enum.FertigungsauftragTyp.Fertigungsauftrag so the enum value is unambiguous and the check itself does not change. Other call sites of GetNutzereinstellungen still need a look for the same signature. The new machine-month test fixes the target rate now: 9600 minutes and a cost of 8000 give 50 an hour, and the stored month reads back the same rate. Its comment says the plan and actual rates from the assignments come later, so a test of this summary should then check that only own-work production orders are counted as order time.